The drawingml element classes are very hard to maintain. Core members of the shared base class and of the element-writer and copy interfaces have unreadable, single-character names, so calls like "this.ᜀ(reader)" tell nobody what they do. The reset hooks are also named differently from class to class (ResetDefaults, ResetFlags, InitializeDefaults, ClearFlags), and it is unclear which one runs when. I want these members to have descriptive, consistent names across every element class, with no change to parsing, writing or copying behaviour, so the code can be read and extended safely.

EmptyFillChoice derives from DrawingElement and implements ICopyable and IElementWriter. Its reading loop hands each child to a base method named only "ᜀ" and skips it when that returns true. Its writers forward to another "ᜀ" overload with the drawingml main namespace. The explicit interface members are named ᜂ, ᜃ, ᜄ, ᜅ and ICopyable.ᜀ, and the clone override is also "ᜀ". It overrides three empty hooks: ResetDefaults, ResetState and ResetFlags. None of these names says what the member does. The same shapes repeat in HslAdjustment, BlendFillChoice, ColorContainer and probably many more classes.

The real fix belongs in the base class and the interfaces. I will rename the base type to ElementBase. Its reader hook becomes ProcessElement, its core writer WriteElementCore, its static value writer WriteValue, and its clone method CloneElement. The interface members take the names of the public methods they forward to: WriteElement for both arities, WriteAttributes and WriteChildren, while the copy member, which forwards to Duplicate, becomes Copy. Every subclass then has to follow, because an override or explicit implementation under the old name would no longer compile. This is why the work is a sweep across many files and not a local edit.

For the lifecycle hooks, I will settle on one set of three: ResetState, InitializeState and ClearState. HslAdjustment shows how the old names map. Its default-assigning body moves from ResetDefaults into ResetState, its old ResetState becomes InitializeState, and ResetFlags becomes ClearState. ColorContainer's InitializeDefaults and ClearFlags map onto InitializeState and ClearState. In EmptyFillChoice all three hooks are empty, so only the names change. Elsewhere I have to move bodies carefully so that the default values do not end up in the wrong hook.

WriteElementDefault becomes a three-argument WriteElement overload. It still differs in arity from the four-argument one with the bool, so overload resolution stays unambiguous. The explicit IElementWriter.WriteElement implementations call this.WriteElement. Explicit interface members are not reachable through "this" without a cast, so those calls bind to the public overrides and do not recurse. I still want to check each class for that. CloneElement now returns ElementBase, and Duplicate still builds a fresh EmptyFillChoice.

Behaviour must not change at all. A test should read an EmptyFillChoice and an HslAdjustment from XML and write them back. HslAdjustment must still omit hue, sat and lum when they equal their defaults and nothing was set explicitly. A copy through ICopyable.Copy and through CloneElement must give a distinct instance of the same type. The build itself also proves that no subclass was left overriding a name that no longer exists.